In InventoryManager, an amount that falls into the first scaling tier can be scaled a second time by the next tier. The result comes out far too small. Each amount should get exactly one tier's factor, and the same fix applies in all four places that compute it.

Right now each of these four blocks checks a first condition and multiplies count by 0.006f. It then runs a separate, independent check of count < 960 that multiplies by 0.005f. Those two factors shrink count a lot, so after the first branch fires, count almost certainly drops below 960. The second branch then fires too, stacking a second reduction on top. The tiers are meant to be exclusive. Turning the second check into an else-if makes each value take exactly one factor, and it keeps the existing ordering and thresholds. I'd rather not reorder the checks or test the original value in a saved local, because else-if is the smallest edit and matches the intended chain.

The four blocks are copies of each other, so all four need the same edit. It's worth a look at the code after each 960 branch, and at related files, to see whether any later independent if has the same problem. A test should feed in a value that hits the first tier and check that it is scaled by 0.006f only. It should also check that a value meeting only the under-960 condition still gets 0.005f.